The service code in Coletor_Launcher uses PascalCase for some parameters and private fields, for example ColetorDirectory and _ColetorUpdateService. This clashes with normal C# camelCase conventions and makes locals look like types or properties. Bring these names in line so the code reads consistently. Behaviour must not change.

In this file, VerifyColetorIntegrity takes a parameter named ColetorDirectory. Its only use that I see here is being passed on to ValidarArquivosPeloManifestoAsync. The capital letter makes it look like a property or a type instead of a parameter. The same pattern shows up in ExecuteBackup in the backup service and in the launcher's _ColetorUpdateService field, so I'm fixing them together. I'm also renaming the sm-prefixed locals in CalcularHashString, whose prefix is unclear.

I'm renaming the parameter to coletorDirectory and updating every reference in the method body. I'm only renaming, not changing any logic. I still need to check whether any caller passes this argument by name, because a named argument would break after the rename. The rename does not change behaviour, so the existing integrity tests and the AutoTeste hash check should pass without changes. Nothing new needs a test. A successful build is enough to show every reference was updated.